The setup program does not reliably find the update package (.dat) that sits beside its executable. It only works when the program runs from an ordinary local drive path. Running from a network share or an unusual location should also find and extract the scripts, so databases are created and updated.

ExtractScripts takes the assembly's CodeBase, which is a file URI, and passes it straight to Path.GetDirectoryName. It then removes the "file:\" prefix with a string replace. That only works for a plain drive-letter path. For a share, the result is probably a mangled path beginning with a single backslash. Any percent-escaped character would also stay escaped. Either way, DirectoryInfo looks in the wrong folder, GetFiles("*.dat") finds nothing, and no scripts are extracted. The code's own pattern suggests adding more Replace calls for each prefix shape, but that is guesswork. Uri already knows how to turn a file URI into a local path, so I build a Uri from CodeBase and take LocalPath before getting the directory. One edge case: a '#' in the folder name is probably read as a fragment, and that still needs a look.

The caller now calls Helper.ExtractScripts instead of UpdateInstallerHelper.ExtractScripts, so that reference has to match. A test should run the real executable in /Auto mode with an update.dat beside it. It should then check that both company databases are created and that the packaged scripts ran against each one.